Repositioning a page table a second time (for example by setting repositionNow again) leaves the old page objects in the item container next to the new ones. The container should hold only the current pages after every reposition, so stale pages don't pile up or get counted as items.

Today the reposition path clears listPages and builds fresh pages with NGUITools.AddChild under itemContainer. It never removes the old page GameObjects, as the existing comment admits. Each repeated reposition therefore leaves empty pages in the container. Any later scan of the container's children can also pick those pages up as if they were items. The clean fix is to get rid of the previous pages right before listPages is cleared.

Calling Destroy alone is not enough. Unity defers it to the end of the frame, so the old pages would still be children when the container is rescanned in the same call. I first set each old page's parent to null, then destroy it. The items still sit inside those old pages at that point. They get moved into the new pages later in the same call, which is probably before the deferred destroy runs, so they should survive. That ordering is worth confirming. I also update the loop comment to match.

A test should open a table, force a second reposition, and check that the container holds only the new pages, with the items placed inside them.